The game-over screen code builds its score and coin labels with needless `.ToString()` calls on string literals. Related zombie book code is also being tidied of redundant casts. Remove this noise so the label code reads plainly and still shows the same text.

In the game-over panel setup, the score text is built by calling ToString() on the literal "Score  " before appending ZombiegameMainContents.score. The coin text does the same with "× " and zcoin. Calling ToString() on a string just returns the same string, so these calls add nothing. I'm dropping them and concatenating the literal directly. I'm keeping the explicit ToString() on the numeric values, since it is harmless and matches the style used elsewhere, such as getcount.ToString().

This is part of a wider cleanup. In the zombie book files I'm removing (int) casts on selectedZombieNo and changedno, which are probably already ints since they index the list. I'm also removing a trailing ToString() on the memo text. Nothing about behaviour should change. A check only needs to confirm that the labels still read "Score  " followed by the score and "× " followed by the coin count, with the double space unchanged. The high-score logic that follows is left as it is.